In PlayerScript, the kick tech-point code and the keeper "target is shooting" setter use generic names like `flag` for booleans with a specific meaning. In the shot and pass scoring blocks, `flag` records whether the kick was a set play (throw-in, penalty, free, corner or goal kick), and that in turn decides whether ordinary shoot or pass points are added. Readers have to trace the switch to learn this. The same class is getting similar renames in its other parts. Rename these so their meaning is clear, with scoring and keeper behaviour exactly as they are today.

There are two kick-scoring blocks. Both run only when `KickParamMv.actSklNo < 0`, that is, when no action skill is attached. Each declares `bool flag = false` and switches on `KickParamMv.setplayType`. NONE and KICKOFF do nothing. THROW, PENALTY, FREE, CORNER and GOAL set `flag` to true and call `GameMgrScr.AddEventTechPts` with the matching PLPTS value and 1 point. Afterwards, the shot block adds PTS_SHOOT only when `flag==false` and `techPtsCalcActive` holds; its condition also repeats `actSklNo < 0`, which the outer check already guarantees. The pass block uses `flag==false && techPtsCalcActive` to gate the centering/direct/plain pass points.

The only problem is naming. `flag` tells nothing, and the comment above the shot condition even has to explain which inputs decide it. What the boolean really means is "this kick was a set play". I'll rename it `isSetPlay` in both blocks, so the gate reads as "not a set play and tech points are active". `SetTargetGkShooting( bool flag )` has the same issue. Its argument is written straight into the target keeper's `GkIsTargetShooting`, so `isShooting` is the right name for it.

I thought about restructuring instead. The set-play switch is duplicated between the shot and pass paths and could be pulled into a helper that returns whether it was a set play. The redundant `actSklNo < 0` test could also be dropped. I'm not doing either. The other parts of PlayerScript are getting pure local renames (`normalized` to `runDir`/`toBallDir`, `num`/`num2` to `myPower`/`emPower`, `flag1` to `isCollOff`, and so on). Keeping this part to renames makes it easy to review, because nothing can change behaviour. The duplicated switch and the redundant condition can be handled separately if anyone wants.

Edge cases: none in logic, because every read and write of the renamed variables keeps the same position and operator. I do need to make sure each block's `flag` is renamed consistently, so no stray reference is left behind. Each `flag` is a local inside its own `if` block, so the two declarations don't clash. `SetTargetGkShooting` is private. Renaming its parameter doesn't affect callers, since C# call sites are positional unless they use named arguments. A quick search for `flag:` at its call sites is worth doing to be sure.

Something else needs updating too. The comment above the shot condition still says "only flag and techPtsCalcActive decide it". After the rename it should refer to `isSetPlay`, or it will point at a name that no longer exists. The Japanese comments stay as they are. No other files need to change for this part, because all the renamed names are locals or a parameter.

For tests, the behaviour to pin down is the scoring outcome, not the names. Take a non-skill kick (`actSklNo` negative) for each `setplayType` with `techPtsCalcActive` true. A throw-in, penalty, free, corner or goal kick should add only its own set-play point, and no shoot or pass point. NONE and KICKOFF should add PTS_SHOOT in the shot path, or one of centering/direct/plain pass in the pass path. With `techPtsCalcActive` false, only set-play points should appear. A kick with an action skill should add none of these. Calling `SetTargetGkShooting` with true and then false during a match game should toggle the opposing keeper's `GkIsTargetShooting` as before.